Looking up a company's invoice format crashes when the series code is null, for example when no series has been chosen yet. ObtenerFormatoFactura should handle a missing series instead of throwing. It should fall back to the company-level default format the same way it does for a series that has no row.

ObtenerFormatoFactura builds a single query. It first looks up formatoFactura in Serie for the given codempresa and codSerie. If that is null, it falls back to ladoder from EmpresaParametros for the company, and if that is null too, to 0. The series code goes into the SQL text via codserie.Replace("'", "''"), so a null codserie throws a NullReferenceException before the query ever runs. Callers that have no series picked probably pass null, and they get a crash instead of the company default.

The smallest fix is to treat null as an empty string inside the concatenation with (codserie ?? ""). An empty codSerie almost certainly matches no Serie row, so the isnull chain falls through to EmpresaParametros.ladoder and then 0. That is exactly the "no series" behaviour. I prefer this over an early return, because an early return would skip the company-level fallback. A test should check that a null codserie returns the company's ladoder value, or 0 when there is none, and that a real series code still returns its own formatoFactura.